The company window already advertises SMS features but gives no way to use them. Its toolbar ends in an "SMS" label with nothing you can act on. The Setting menu has no place to edit email or SMS templates, or to set up SMTP, the SMS URL API or WhatsApp. The Contacts tab cannot import contacts in bulk. The Report menu lacks the "never purchased" customer report and the production report. There is no Quotation entry and no SMS report under Task.

Users should be able to reach all of these from the window, pick an SMS template and send bulk SMS to contacts.

Today the window's designer code builds the Setting menu with only Item Price List, JSON, the delete operation entry and Reset Prefix. The Report menu holds a single expenses report. The status strip's Task dropdown offers clear, see report and the Excel download. The main toolbar, toolStrip2, ends with the Email Template combo, the Send Bulk Email button and a bare "SMS" label. The Contacts tab strip has only search and the "0 To 0" counter. The forms behind the missing features exist as classes: EmailTemplate, SMSTemplate, SMTPSetting, SMSSetting, WhatsAppSettingForm, FindCustomerWhoNeverPurchaseFromYou, CommonReportForProduct, Quotation and UploadBulkContact. Nothing in this window opens them.

I'll add the menu entries inline as ToolStripMenuItem instances with click handlers. That matches how "Item Price List", "JSON" and "Reset Prefix" are already built here, and no code needs to refer to those items later, so fields would add nothing. The new Setting entries sit before Reset Prefix. The two reports join the Report menu after the expenses report. Quotation becomes its own top-level item ahead of deleteOperationToolStripMenuItem1. "See SMS Report" goes into the Task dropdown between See Report and the Excel download. I'll put the handlers in a separate partial class file so the designer file stays layout only. The email template handler should reload the email template list when its dialog closes. The SMS API settings handler should refresh the bulk SMS method, so edits take effect without reopening the company. The handler for "See SMS Report" also has to exist in that partial, and I still need to confirm it is in place.

The toolbar needs the most care. A comment says OpenCompany_Load inserts the bulk SMS "All" box at index 17. Counting the current items, index 17 is the slot right after the "SMS" label. I'll therefore append the new template combo (toolStripComboBox9) and the Send Bulk SMS button (toolStripButton93) after the label and insert nothing earlier. The runtime insert then still lands next to the label, and the order becomes label, All, template, send. If I put the new controls anywhere before index 17, the checkbox would end up in the wrong place.

The combo and both buttons become fields, because the handlers use toolStripComboBox9 directly. The combo refills itself from SMS_Templates on DropDown rather than once at load, so templates saved in the SMS Template dialog show up the next time it opens. The send handler rejects the click if no SMS URL is configured, if the chosen template name matches nothing, or if either background task flag is set. It sends to every contact when All is checked, otherwise to the checked rows of dataGridView6. The upload button (toolStripButton92) goes at the end of the Contacts strip, after the counter label.

A few things need to change elsewhere. BulkReportSMS gains the fields that the SMS report rows carry. The production report window's two "To Excel" buttons are not wired yet, and they need click handlers that ask for a file and run the export behind a progress dialog. Otherwise the newly reachable Production Report would have dead buttons.

A test should pin down several things. Each new menu item should open its matching dialog. The toolbar order after load should be "SMS", the All box, the template combo, then Send Bulk SMS. The template combo should list only the current company's templates. Send Bulk SMS should show the right message when the API URL is empty, when no template is picked, and while a background task is running. Finally, with All unchecked, only the ticked contacts should be collected for sending.